The tutorial is meant to hide parts of the village HUD while it runs, such as the shop, map and inventory buttons, the shield counter and chat, and to bring them back when it ends. The test world builds those HUD objects flat under GUIManager. The game looks them up at nested paths, like HUD/Buttons/ShopButton or HUD/Counters/RightTopCounters/GoldCounter, so it never finds them, and no test checks the hiding. The test scene should lay out the HUD the way the game expects. The tutorial tests should then confirm that these elements disappear during the village steps and come back afterwards.

TutorialDirector.hideGUIElements finds HUD objects by path under GUIManager: HUD/Buttons/ShopButton, HUD/Counters/RightTopCounters/GoldCounter, and a left-top counters group spelled LefttTopCounters. The test scene builder puts ShopButton straight under GUIManager. It puts the resource counters, a "Shield" object and "StonesCounter" flat under HUD. The tests then click GUIManager/ShopButton, GUIManager/MapButton and GUIManager/InventoryButton. So every lookup the tutorial makes probably misses, and the tests still pass without ever checking what the player sees during the tutorial.

I will change the scene to match the game rather than change the game to match the scene, because the game's paths are the real contract. The HUD gets Counters and Buttons children. Gold, food, gems, builder and stones go under Counters/RightTopCounters, and mana goes under Counters/LefttTopCounters. I keep that misspelling on purpose because the game looks it up with it. The shop, map, inventory and home buttons move under HUD/Buttons. Some objects take the names the game uses: StoneCounter and ShieldCounter. Every test that clicks these buttons has to follow the new paths. That covers the shop button in this file, ArmyTests and VillageTests, the inventory and map buttons, the battle's home button, and the gold counter dump in VillageTests. Other tests that use the old paths still need a look.

For the check itself, I want a small helper that dumps GUIManager, trims each line, and compares names. The dump probably lists only active objects, so an object's name appearing in it is a fair sign that the object is shown. The five elements the tutorial hides and restores are ShopButton, MapButton, InventoryButton, ShieldCounter and Chat. I will keep them in one static array so both checks use the same list.

The tests should pin down two moments. The first is the step after the battle, when the village has loaded and the prompt says "Now train an army at the barrack." None of the five, nor ManaCounter or ClanButton, may appear in the dump at that point. The second is after the Tutorial object is gone, playingTutorial is false and TUTURIAL_STEPS reads "5". All five must be back as a subset of what is shown. I only assert the return of the five. Whether mana and the clan button come back at the end depends on other conditions that I don't want this test to assume.